The method that collects file listings for a game directory, merging entries from the RGSS3A archive with files on disk, has needless temporary copies of loop variables (`x`, `_file` then `file`). They make the code harder to read. Tidy it without changing which entries are returned.

The method builds a set of paths. It walks the keys of `rgss3aContents.Contents`, assigns each to a throwaway `x`, tests `IsInDirectory(realFrom, searchOptions)`, and adds matches. It then loops over `RpgMakerPatcher._PathUtils.GetFiles` with an oddly named `_file`, which it copies into `file` before adding. The copies are probably relics of an older style in which loop variables had to be captured. Nothing here closes over them, so they do nothing but hide intent. I'll use `entry` directly and rename the second loop variable to `file`.

I could also turn the second loop into a single bulk add into the set. I'll keep the explicit loop so the change stays purely cosmetic and the structure of the method is unchanged. Behaviour must stay the same: same filtering, same set semantics, same returned list. A test should confirm that archive entries outside `realFrom` are still excluded and that files found on disk still appear in the result.